The XML doc comments on the MultiBindingCondition enum members use the single-line summary form, while the rest of the codebase probably uses the multi-line form. Bring these comments in line with the house documentation style so the code reads consistently and style checks stay quiet.

Every member of MultiBindingCondition (None, All, Any, Exact, GreaterThan, LessThan) currently has its summary opened, written and closed on one line. The convention elsewhere is probably to put the opening tag, the text and the closing tag on separate lines. The mismatch is purely stylistic, but it makes the enum stand out. A formatter or analyzer rule may also flag it.

I'll rewrite each summary in the three-line form and keep the wording exactly as it is, including the cref references to VariableMultiValueConverter.Count on Exact, GreaterThan and LessThan. Enum values and order stay untouched, so behaviour and the public contract don't move. Other files in this sweep probably need the same treatment, and I should check them for the same pattern. No new test is meaningful. A build with documentation generation is enough to confirm the crefs still resolve.